Setting a photo's "date taken" writes the wrong value. The saved date can have the right time on the wrong day, because the day chosen in the date picker is not used. The value is also written as a locale-formatted string instead of the form EXIF readers expect, so other tools may misread it or fail to parse it. Separately, when a selected file fails validation, the date dialog and the other file action still go ahead as if it were valid. Invalid files should stop these actions early.

In the date-taken handler, `ValidateFile(tLItem.Name)` is called and its result is thrown away, so the dialog opens whatever it returns. The other path is worse. It checks `ValidateFile(sSource) AndAlso` a non-JPEG type, so a False from `ValidateFile` skips the type check and falls through to the custom message dialog. The comment there says `ValidateFile` throws for invalid paths and for user cancellation, and those cases still land in the status bar. Any False return, though, is currently treated as permission to continue. I want both call sites to stop on False: the date dialog path by wrapping its body in the result, the other by exiting the sub before the JPEG check.

The bad date has two causes. In `fTakenDateSet`, when `TDateSelectNew` is set, `NewTakenDate` is taken from `dtpicCameraTime.Value` alone, so the day comes from whatever the time picker carries. I'll build it from `dtpicCameraDate`'s date plus `dtpicCameraTime`'s time of day. I'll also call `SynchFormToOpt` from both pickers' ValueChanged events, guarded by `bSusspendSynch`, so restoring `TDateLastUsedNew` into the pickers updates the option straight away. The existing comment there says the opposite, so it needs rewording. The second cause is on the save side: tag 36867 is written with `CStr` of a Date, which follows the current culture. I'll route it through a helper in `clsEXIFHelper` that produces the EXIF date string, rather than formatting inline at each caller.

A test should pick different values in the date and time pickers and confirm the saved tag has both the chosen day and the chosen time. It should also check that the written string does not change with the machine's culture. Finally, it should check that a False from `ValidateFile` opens neither dialog. Any other callers that save 36867 with `CStr` probably need the same fix.